In the follow-ups control, the container that holds the add-follow-up label, content editor and add button is still called a "comment" block in code. The name should match what it holds, so readers aren't misled. Rendering and behaviour must stay unchanged.

The control builds a div carrying the class "FollowUpsAddContentBlock". Into it go FollowUpAddLabel, ContentEditor and the AddButton, whose ID is "AddFollowUpButton", and the div is then added to this.Controls. The local variable holding that div is named quickComment. That looks like a leftover from comment-style code. Everything else in this method speaks of follow-ups, so I am renaming the variable to quickFollowUp. It is a local, so nothing outside the method can reference it, and a rename inside the method is enough. The CSS class, control IDs and the order in which children are added stay exactly as they are, so the markup and postback IDs do not move.

This sits alongside other readability cleanup, such as replacing magic numbers with short.MaxValue and a named permission. I keep this step to the rename only. There is no logic to test. A quick check that the block still renders and the add button still posts back is enough.